Redundant casts are cluttering the code: the hyperlink handling reaches `Tag` through casts to `FrameworkContentElement` that add nothing. Remove them so the intent reads directly, with reading and writing a link's target behaving exactly as before.

The hyperlink editing path reads a link's target as `(hyperlink as FrameworkContentElement)?.Tag as string`, falling back to `NavigateUri`. `SetHyperlinkTarget` writes it through `((FrameworkContentElement)link).Tag`. `Hyperlink` already derives from `FrameworkContentElement`, so `Tag` is reachable directly. The `as`-cast plus null-conditional also suggests a null case that can't arise from the cast itself. Writing `hyperlink.Tag` and `link.Tag` resolves to the same property, so the "prefer raw Tag over NavigateUri" rule the comment describes is unchanged.

I'm doing the same cleanup elsewhere. In the importer, the `IProjectItemContainer` cast on `CreateFolder` probably isn't needed for the `??` to type-check, but that needs a compile check. In the highlight code, the `(string)null` metadata default and the `UIElement` cast on `m_control` go. There's no behavioural change to test. A build, plus an existing round-trip where a link target is set and then re-read for the edit dialog, should pass as before.